On the service request attachments page, clicking Delete does nothing: no confirmation appears, and the "select an attachment" message never shows. Answering No to the confirmation does nothing either. Users need to be able to remove an attached file, or back out of deleting it.

The page has DeleteAttachment_Click and DeleteNo_Click with working bodies. DeleteAttachment_Click switches to On Error GoTo Cont when Session("Tracing") is "False", and DeleteNo_Click always uses On Error GoTo Cont. Neither method has a Handles clause, though. Unless the markup wires OnClick, which still needs a look, a postback from those buttons raises Click with no subscriber, and the page just re-renders. I'll add Handles DeleteAttachment.Click and Handles DeleteNo.Click to match how the page's other buttons are probably wired. Rewriting the handlers would not help, since their logic isn't what's broken. I need to confirm that DeleteAttachment and DeleteNo are declared WithEvents in the page class, or Handles won't compile. I also need to make sure the markup has no OnClick for them, or the handler would run twice.

A test should drive the attachments page end to end. Posting DeleteAttachment with no selection should show "Please select an Attachment to delete.". Posting it with the file selected should render a DeleteYes button. DeleteYes should then leave zero Attachments rows for the incident and drop the name from the list. The DeleteNo path is worth checking by hand too.